The boot page parser is hard to read because its locals have cryptic abbreviated names. `dbi` and `crv` hold the database and create versions, and `fs` holds the first sysindexes page id. A reader has to map each one back to the record property it feeds, and `dbi` in particular hints at a database id, which is stored somewhere else entirely. Rename these locals so each one says what it holds and matches the property it populates. Parsing behaviour, validation ranges, problem messages and the resulting record must stay exactly as they are.

Right now the parse routine reads the two 16-bit version fields at offsets 100 and 102 into `dbi` and `crv`. It range-checks both against 500..3000. An out-of-range database version adds a "Versión fuera de rango" entry to Problems and is zeroed. An out-of-range create version is zeroed silently. Separately, it reads the page id at 612 into `fs`, which is only kept when its FileId is in 1..32767 and its Page is positive. The logic is fine, but the names don't help. `dbi` sits a few lines above `dbid`, which is the actual database id, so the two are easy to confuse. `fs` reads like a file system or a file size, not the first sysindexes pointer.

I'll rename them to `dbVersion`, `createVersion` and `firstSysIndexes`, which mirror the record properties DbVersion, CreateVersion and FirstSysIndexes. I considered renaming the remaining short locals too (`dbid`, `compat`, `avail`), but those are already recognisable, and `avail` has an explanatory comment about its byte packing. So I'll limit this to the three names that actively mislead. The FirstSysIndexes line gets longer with the full name in three places. I'll accept that rather than add a helper, since a helper would change the shape of the code for no functional gain. The same naming cleanup probably belongs in the file header parser, where helpers named `Int`/`Int8` actually read unsigned 16- and 32-bit values and the record offset is just `rec`. That's worth doing alongside this.

This is purely a rename, so the checks are simple. Every use of the old names must be updated, including the one interpolated into the problem string, whose text must not change. Nothing else may shadow the new names. Existing tests should pass unchanged. If one is missing, a test should pin an out-of-range DbVersion producing 0 plus the problem message, an out-of-range CreateVersion producing 0 with no problem, and a zero-page FirstSysIndexes becoming null.